When a transaction event's Date or DueDate is missing or not in "yyyy-MM-dd" form, the mapper still sets a value: the default date that a failed parse returns, not null. Consumers then see a bogus date. Unparseable dates should stay unset.

Right now the transaction event mapper calls Clock.TryParseExact for Date and for DueDate and ignores the boolean it returns. It then assigns the out variable either way. When the parse fails, that variable holds the default value, so result.Date and result.DueDate get a meaningless date instead of staying null. The surrounding try/catch does not help here, because TryParseExact reports failure through its return value and does not throw. The smallest fix is to assign only when the parse succeeds, and to keep the existing try/catch structure as it is. Parsing directly into nullable properties would need more restructuring, so I won't do that.

The transaction mapper's PayoutDate has the same pattern and needs the same guard. A test should pin down that a present Date maps to a non-null value, while a missing DueDate and a missing PayoutDate come back null.